The near-zero threshold 0.00001 is typed out by hand throughout the ArchiCAD base classes: column height and slant checks, arc-versus-line decisions, curtain-wall domain checks. It appears as both 0.00001 and 1e-5. That makes the tolerance hard to find and easy to get wrong if it ever needs tuning. Every such comparison should use one shared project-wide epsilon, and behaviour should stay the same.

In the column class the value 0.00001 appears in five comparisons. The slanted-top computation proceeds only when both `Height.Value` and the local `height` exceed it. The start/end-point constructor throws `AC_Column_Base_Height_Error1` when `Height <= 0.00001`. `SlantAngle` and `SlantDirectionAngle` fall back to PI/2 and 0 when the horizontal run's length is not above it. The same number also shows up in other classes, as 0.00001 in the arc-angle checks and as `1e-5` in the curtain-wall domain and trim checks. Nothing ties these copies together, so a change to the tolerance would need a search for two spellings. I'm replacing each with `AC_Utility.Eps`, which sits next to the existing `AC_Utility.Tolerance`.

I'm not reusing `Tolerance`. It is used for geometric checks such as `IsPlanar`, and it is probably a model tolerance whose value may differ, so swapping it in could change results. For this to be a pure refactor, `Eps` has to equal 1e-5 exactly. Every comparison operator stays as it is, whether `>`, `<=`, `>=` or `<`, so each boundary case keeps its current side: a height of exactly Eps is still rejected, and a run of exactly Eps still counts as vertical. A test should pin that boundary: a height of exactly Eps throws, a height just above it builds, and a horizontal run at Eps gives a slant of PI/2 and a direction of 0. The other files need the same replacement.